An IP address whose temporary block has expired is not blocked again on its next failed access while other addresses' failures keep the validator's tracking list in use. A fresh failure after a block ends should block that address again, as on its first offence.

I construct `ValidadorIp` with 1, 2, 60. I read these, probably, as a single allowed failure, a two-second block and a sixty-second window. The first failure blocks the address, and `EstaBloqueadaIp` later reports it free once the block ends. The existing test only covers the plain path. My guess is that the expired entry for the address stays in the list while failures from another address keep the list from being cleared. The next failure then lands on that stale entry instead of starting a new block. I still need to check how `RegistrarFalloDeAccesoIp` treats an entry whose block has ended. I want the fix there, treating an ended block like a new one, rather than relying on the whole list being emptied.

The test needs a block that really expires while a second address is still active. So I block `ip` and wait about 1.2 seconds. I register a failure for `otra`, then wait another 1.2 seconds, which is past the two-second block. I assert `ip` is no longer blocked, and then that one more failure blocks it again. I guard `UcfeInfo.Settings` against being null, and I use random last octets so this test doesn't collide with addresses from other tests.